When a config path segment is numeric, reading treats it as an array position even on objects, while rewriting uses it as a key name on objects. On an object, a path like "0" can therefore read one child but write another. Reads and writes should agree, so A/B overrides hit the same node they read.

Right now getChildForKey tries int.TryParse on the segment and, if node[index] is non-null, returns that positional child whatever the node type. On a JSONObject that means the key "2" can resolve to the third member by position instead of the member named "2". rewriteValue already guards with node is JSONArray before using the index, and its comment even calls out that it differs from getChildForKey. That asymmetry is the bug: on objects a read and a rewrite of the same path can land on different nodes.

I'll align the getter with the writer by adding the same JSONArray check, rather than loosening the writer. Positional access on objects isn't a meaningful path semantic. Arrays keep the existing behaviour: position first, then fallback. Both comments need updating to say the two methods now match. A test should use an object with a numeric-named key that is not at that position, and assert that get and rewrite both target the named member.